When a player joins a Xoc Dia table mid-round, the join reply already carries the round's state, including the dealer, the status and the pots. The client ignores it, so the joiner sees no round in progress until later updates arrive. Joining should restore the current round right away.

Right now PasterDataJoinGame only rebuilds ListPlayer from the join reply (1105 / 96) and reorders it by seat through ResortPlayerWithOrder. Nothing reads the round data. For a Xoc Dia table that data sits under key "10" in the same response, so a late joiner ends up with players but no match state. Whatever code parses Xoc Dia round state elsewhere is never run on join.

I'll check response["10"] after the players are sorted. If it is present, I'll assign a fresh XocDiaComponent to XocdiaComponent and hand the whole response to its pasterDataMatch. I'm using the key's presence rather than a separate game-type field, so tables of other game types, which lack the key, are unaffected. Creating a fresh component avoids leftover state from an earlier table. It still needs a look that pasterDataMatch expects the full response and not just the "10" sub-dictionary. A test should cover two cases: a join with "10" gives a populated XocdiaComponent, and a join without it leaves that component alone.